Several save/load behaviours are wrong. OldestSavedFileCreationDate returns the write time of whichever save file the directory lists first, not the earliest one. When no save files exist, choosing a slot is ignored and slot 1 is forced, so a new game started in slot 2 or 3 saves to slot 1. FileExists stays true after switching to a slot that has no file. A primary file that fails partway can leave stray entries mixed into the backup's data. Saving a null value crashes. Loading and saving should follow the slot the player picks and report these states correctly.

In OldestSavedFileCreationDate I collect File.GetLastWriteTime for each matching file and return times[0]. That is only the first entry in directory listing order, so the property name is wrong about what comes back, though the summary states it. Sorting the list before taking the first element makes it the true minimum. The current-time fallback when there are no files stays as it is. I update the summary to say "earliest write time".

LoadActualPersistSlot clears PersistHashtable but never resets FileExists. That flag is only ever set to true inside the primary-file branch. After a slot with a file, loading a slot without one still reports a file. I reset it to false at the start, next to the table clear. In the primary-file branch, if reading throws halfway, the table already holds part of the primary's entries before LoadFromBackup runs. Clearing it again in the catch means the backup loads into an empty table. That is the state the fallback should start from. In the backup-only branch, a failing backup still leaves whatever was read. My change does not touch that branch, so I only adjust the comment to describe it accurately.

GetActualFileName checks `files.Count < 1` before it looks at ActualPersistSlot. On a fresh install, that check overwrites a slot the caller has already chosen with Slot1. I could reorder the checks, but adding `ActualPersistSlot == null` to the empty-directory condition is the smallest change. With a chosen slot, the method then falls through to the existing path that uses that slot's file name. With no chosen slot and no files, it still forces Slot1. With no chosen slot and some files, it still picks the most recently written file.

When writing the table, the code calls keys.Value.ToString() and keys.Value.GetType() with no null check, so a null value throws. I skip null entries. A skipped key reads back as missing. The readers probably return their default for a missing key, which would match what a null means, but I still need to check the getters to confirm this.

Tests should cover these cases:
- Out-of-order file times return the minimum.
- Picking Slot3 with an empty save directory yields Slot3's file name.
- Loading a file-backed slot and then an empty one leaves FileExists false.
- A corrupt primary with a valid backup yields exactly the backup's entries.
- Saving a table that contains a null value does not throw.